The lead female character is still referenced through the `eCharacters.BARBIE` enum member throughout the code, while trays, FTUX spawning and other systems now call her Ralvovik. The character should be referenced as `eCharacters.RALVOVIK` everywhere, including the female voice-over lookup tables, so that naming stays consistent and the project keeps compiling once the old member is gone.

In `FemaleVOConstants`, both `FEMALE_TO_SFX` and `EMOTION_TO_CHARACTER_SFX` key the lead character on `eCharacters.BARBIE`. The first maps her to the `BARBIE` sound string and the second to `BarbieVOConstants.BARBIE_TO_EMOTION_SFX`. Call sites across the project (tray handlers, wish manager, FTUX controllers, store character setup, wish hints) are moving to `eCharacters.RALVOVIK`. If these two tables still used the old member, lookups made with the new key would miss, and the lead character would lose her voice-over and emotion sounds.

I only swap the dictionary keys and keep the values as they are. Renaming the `BARBIE` constant or `BarbieVOConstants` would spread into sound asset IDs and other classes, and that belongs in separate work. Each key has to stay unique, so I should check that no other entry already uses RALVOVIK. A test should confirm that looking up RALVOVIK in both tables returns the same sound string and emotion map that BARBIE returned before.